Signing in with the embedded-browser callback mode never finishes. The login window opens, but after the user signs in and the provider redirects to the configured callback address, the window does not recognise that address, so it never captures the result and no token comes back. Every provider flow that offers the embedded-browser mode should pick up its own configured callback and return a usable token.

In each token-request path of this helper, the embedded-browser branch creates a bare `AuthCallbackForm` and sets nothing on it. The form probably watches its `WebBrowser` navigations for one that matches `CallbackUrl` before it treats the authorization as done. With that property unset, the provider's redirect never matches. The user finishes signing in and closes the window, and no code or verifier is captured. The other callback modes take the callback from the configuration, so the embedded path is the only one that loses it. There are four such paths: two use a `configuration` object and the Evernote one uses its own configuration object, and the Dropbox one uses the static `DropboxConfiguration`. In each I set `CallbackUrl` from that path's `AuthorizationCallBack.ToString()` with an object initializer. I prefer this to having the form guess the callback, because the configuration already owns that value.

I still need to check that every `AuthorizationCallBack` is non-null in these paths, or the `ToString()` call will throw. The test should drive `RequestBoxToken` in embedded mode on an STA thread. It should find the open form and raise `Navigated` to the sign-in address and then to the redirect. Then it should close the form and prove that the returned token opens BoxV2 storage and can read the root.